The portfolio code cannot reliably send its request parameters to the server. Both ways it calls the shared server helper hand the parameter-name and parameter-value lists over as they are, not in the form the helper probably expects. Portfolio listing, saving and deleting should send their parameters as plain text names and values, in the same order, so these server calls work again.

Portfolio sends server requests from two places. One sends the instance lists mstrParamNames and mstrParamValues. The other sends caller-supplied pParamNamesList and pParamValuesList, and passes Nothing for both when both are Nothing. Each call hands its list objects straight to mobjGetDataForStocks.GetDataFromServer. That helper probably takes string arrays, and these lists are probably untyped ArrayLists, so the call either fails to compile under strict options or fails when it runs. I'll convert each list at the call site with ToArray and Array.ConvertAll using CStr. I prefer this to retyping the lists or changing the helper, because the lists are filled in many places and the helper is shared with other forms, such as the portfolio mapping screen.

The Nothing/Nothing branch stays as it is. The condition uses And, so if only one list is Nothing the other branch now calls ToArray on Nothing and throws. I need to check that callers always pass both lists or neither. The instance lists still must be cleared before each call, as the existing comment warns. A test should check that names and values reach the helper as strings, in the same order and with the same counts.